Two quick flicks or clicks in a row don't both register properly. The timed reset scheduled by the first touch fires during the second one and clears its flick or click state early. Each touch should get its full window, so rapid input isn't dropped.

In TouchManager, a touch start sets mIsFlick and mIsPressed and then schedules FlickOff with Invoke after 0.25 seconds. ClickOn sets mIsClick and schedules ClickOff after 0.2 seconds. Nothing cancels a reset that is still pending. If a second touch or click arrives inside that window, the first reset still fires on its original schedule and cuts the second one short. One option is to track timestamps and ignore stale resets. Calling CancelInvoke on the same method name just before each Invoke is simpler, and it makes the newest touch own the timer.

The test should pin down two things. First, two back-to-back 0.05s left drags each log "Flick : Left", so the count is exactly 2. Second, ClickOn, then 0.1s, then ClickOn, then 0.15s still leaves IsClick true. At that point 0.25s have passed since the first call, past the first 0.2s reset, but only 0.15s since the second call.